The CefSharp and headless browser choices are referred to by several different Browser member names across the code (CefSharp_WPF, Cefsharp, CEF, CEFinSharp, CefSharp_Headless, and others). Every check should use one consistent set of names, so that each browser selection reaches the intended execution path.

This method picks how the Selenium steps run from fmodel.BIConnection.SelectedBrowser. Outside server mode, CefSharp_WPF sends the steps to ExecuteUsing_Cefsharp_WPFBrowser. In either mode, CefSharp_Headless sends them to ExecuteUsing_Cefsharp_HeadlessBrowser with fmodel.UniqueKey. Any other choice goes to Selenium. The same two browser kinds appear elsewhere as CEFBrowser, Cefsharp, CEF, CEFinSharp and CefSharp_Headless. These names probably do not all match one Browser enum, so some comparisons may not resolve or may never match. I will standardise on Browser.CefSharp for the embedded WPF browser and Browser.Headless for the headless one. I prefer that to adding aliases to the enum, because aliases would leave the naming as inconsistent as it is now.

The branch order and the IsServer guard stay as they are. A server run with CefSharp selected must still skip the WPF branch. Since CefSharp is not Headless, it then falls through to Selenium, as the comment describes. The other call sites move to the same names, including the Firefox and EdgeBrowser renames. Some headless branches elsewhere still test CEFAutomation or HeadlessSelenium, and those need a look. Tests should pin down three cases. On a client, CefSharp routes to the WPF executor. On a server, CefSharp reaches neither Cefsharp executor. Headless routes to the headless executor in both modes.